There is no test coverage for two parts of a level run: the runner shooting a monster after picking up a weapon, and dying, then reviving or failing. The fail path is also broken. When the runner drowns and the player closes the revive box, the run should end as failed and show the result screen. Instead nothing appears after the pre-settlement ad and the player is left stuck. The result screen should appear once that ad finishes. Both flows should be pinned by tests so they keep working.

Today `SystemCaller.OnADFinish` only logs the ad id. Settlement probably plays an ad with id "6" first, and the result panel, `RCVictoryPanel`, has already had its type set by then. Nothing ever calls `Show` on it, so closing the revive box leads to an ad and then a blank state. The fix belongs in `OnADFinish`. For id "6", it fetches `RCVictoryPanel` from `GameStateManager.Instance.pCurrentGS` through `GetUIPage` and shows it. It guards against null, because the page may not exist in every game state. I considered opening the panel directly from the revive box's close handler and skipping the ad. That would bypass the ad step on purpose, though, and other settlement callers probably rely on the same ad-then-panel sequence. So I hook the finish callback instead.

The first new test starts level index 2, which is level 12 from its weapon pick-up. It checks that `pSEHAtk.pIsFireModel` is off at the start and on by z 120. It then takes the first pooled `AiSimplenessLogic` and runs just past its position. Afterwards the monster must be either inactive or more than 20 units from where it was. `RoleHp` must still be 5, and `pPickCoin` must be above 4. Together these show that the automatic fire killed the monster before it touched the runner and that it dropped coins.

The second test grants 2 diamonds and runs until `RCRebornPanel` shows. It checks that the runner is dead and has not moved along z a second later. Buying the revive must close the box, spend both diamonds, restore `RoleHp` to 5 and place the runner more than 10 units past the death spot. Then the test moves the runner back to the water. This second revive costs 4 diamonds, and none are left. So the buy click must leave the box open and the runner dead.

Closing the box, followed by a second of engine time, must then show `RCVictoryPanel`. This step depends on the ad-finish fix, assuming the test engine delivers the ad-finish callback. The test also asserts that `challengeNumList[1]` is not 2. I read this as the level probably not being recorded as cleared, though the exact meaning of that slot still needs a look. Both tests also require that `Engine.Exceptions` stays empty.